In the level controller script, the private field that holds the Skybox component is named `org`. Nothing in that name says it is a Skybox. Anyone reading the level button handlers has to go back to `Start` to learn what `org.material = ...` is changing. I would like this field to have a name that says what it holds, so the nine level handlers read plainly. This should be a pure readability cleanup. Behaviour must stay exactly as it is: the same skybox materials get assigned, the same pages hide, the time scale resets, and the ad call still fires.

At present `Start` shows page 1 and hides pages 2 to 9. It caches `GetComponent<Skybox>()` into a private field named `org` and sets `Time.timeScale` to 0. Each of `Level_1_Button` through `Level_9_Button` then assigns the matching `skybox_N` material to `org.material`, deactivates its page, sets the time scale back to 1, and sends "showad" to the object found as "Interstitial". The logic is fine. The only problem is the field name. It is unclear what `org` stands for, and it tells a reader nothing about the Skybox it holds.

I'll rename the field to `skybox`. It sits alongside public fields `skybox_1` to `skybox_9`, which are Materials, so someone could confuse `skybox` with them. The type and the underscore-number suffix keep them apart, though, and `skybox.material = skybox_3` reads naturally as "give the Skybox this material". I considered a longer name such as `skyboxComponent`. It is more explicit, but it is noisier in nine near-identical lines, and the plain name matches Unity's own component naming. I could also fold the nine handlers into one parameterised method. That would change the method names Unity uses for button wiring, which is probably set up in the Inspector, and it goes beyond what was asked. So I'm leaving those method signatures untouched.

The field is private and has no `SerializeField` attribute, so Unity does not serialize it. Renaming it should not affect any scene or prefab data. Its uses are the declaration, the assignment in `Start`, and the nine handlers, and all of them have to change together or the script won't compile. The comment in `Start` about the Skybox needing to sit on the same GameObject still applies unchanged. Before finishing I should search the project for other references to `org`. Since the field is private that should find nothing, but any reflection or SendMessage use keyed to the name would still need a look.

Nothing behavioural changes, so the check is a compile plus a quick play-through. After pressing each level button, the camera's skybox material should be the matching `skybox_N`. The corresponding page should be inactive, `Time.timeScale` should be 1, and the interstitial message should still be sent, just as before.